When a bullet hits the boss it stays in the scene after the hit instead of disappearing. The hit sounds are also fresh copies made per bullet rather than the shared sound assets. Bullets should be removed once they hit, and the hit sounds should be the shared assets.

The setup code loads the powerup and hitfloor clips with Resources.Load, then runs each through Instantiate. So every bullet carries its own duplicate AudioClip. The clip that reaches the optionclick audio source is never the same object as the resource. That wastes memory for a clip nobody edits. Using the loaded clip directly is enough, and it lets the sound player and the test compare against the real asset.

The hit handler is probably OnTriggerEnter, given the comment that trigger mode routes hits there. It ends with an empty line, so nothing removes the bullet. I plan to put Destroy(this.gameObject) at the very end of that method, so it runs whichever branch handled the hit, rather than repeating it inside each branch. I still need to check that no code after the hit touches the bullet or its collider in the same frame.

A test should place a bullet at the boss's position, wait a moment, and assert the bullet is gone. It should also assert that the optionclick clip is the same object Resources.Load returns for the powerup sound.